Several ad paths break in the field. When a scene changes, the i-mobile icon is removed or kept according to the banner's mode instead of the icon's own. The web-view banner requests a footer address whose parameter has no name. A web-view icon that is destroyed and shown again asks for a wrong address, and this affects both icon scripts and the banner script. When the icon or banner base object is missing, the web-view path fails instead of just leaving that view out. Each ad should follow its own settings and survive missing placeholders, and tests should cover all of this.

I start with the web-view icon scripts. Both AdWebViewIcon and ActAdWebViewIcon build the request by appending the query to the UrlAdWebViewIcon field and then assigning the result back to that field. The first display works. After iconDestory the field already carries the query, so the next WebIconDisp appends a second copy. ActAdWebViewbana has the same pattern with UrlAdWebViewbana. The fix is to build the address in a local variable, log that, and pass it to LoadURL or LoadURLWithData, so the field keeps only the base address. An existing test asserts that the field equals the loaded URL, which pins the broken behaviour. I will replace that assertion with one that shows a second WebIconDisp after iconDestory loads the same URL as the first. I also want the same check through AdWebViewIcon.

In AdWebViewBanner, the footer address is built as footer.php?=10131, so the id goes out without a key. The rectangle address already uses aid=10131, so the footer should use aid as well. The banner URL test needs that expected string. The same method looks up TargetBannerBaseName, and when the base is not found it only logs a message. The lines after that read AdWebViewBannerBase, which keeps any earlier value and is unset on a first call, and that fails. Returning right after the NotFound log is the smallest safe behaviour: no webViewObjectBanner is created and nothing throws.

The icon side of AdManager has the same weakness. Every icon mode writes to TargetIconBase.tag, and the webview branches also call WebIconDisp. The webview branch in the later show/hide code calls adwebviewicon.VisibilityOn() even when it was never set up. I could fail early for the whole icon setup when the base is missing, but the nend icon does not depend on that base. So I will guard only the writes to TargetIconBase and the web-view calls, and let nendadicon still show. The show and hide banner methods also check BannerControll. My reading is that they should check BannerOnFlg instead, so that a banner whose nend placeholder was never found is not touched, and the class summary should say so. I still need to confirm how BannerOnFlg gets set.

The scene-change case is in SceanMove. It probably decides whether to remove the i-mobile icon from the banner mode instead of IconadMode. If the banner is nend and the icon is imobile, the icon survives the scene change. That check should read the icon's own mode. The i-mobile banner, which this test never set up to be removed, should still be there.

The tests should cover the following. After setting BannerMode to nend, SceanMove clears the SPOT_ICON registration and the imobileIcon object but leaves imobileBanner. The webview icon shows the same URL again after iconDestory. A build with TargetIconBaseName set to a missing name creates no webViewObjectIcon, and AdShowIcon still shows AdNendIcon. A bare AdWebViewBanner called with a missing base throws nothing and creates no webViewObjectBanner.